The reading test checks only the exit-without-saving question. Saving a reading then goes unchecked: nothing asserts that the user is told the reading was saved and under which name. A silent save, a missing notice, or an extra stray dialog would all pass unnoticed. The test should catch each of these.

Today the test clicks Button4 on the reading window. It asserts that exactly one dialog was recorded and that it starts with "Exit without saving?|", and that the window stays visible. It then clicks btn_save_reading and checks only the file on disk, its card image and that Explorer opened it. Because the dialogs list is never cleared, anything the save shows is folded into a count already checked, and it is never looked at.

I'll use Assert.Single(dialogs) for the exit question so the count and the text form one check. Then I clear the list, click save, and assert a single dialog starting with "Reading saved..|Your reading has been saved as celtic-test". After that I clear again so later steps start from an empty list. Matching by prefix keeps the check from failing on wording that follows the name, such as a path. Clearing between steps means each assertion covers exactly the dialogs its own click raised.